Tidy up the statuses form so it reads like the rest of the client. Today it keeps needless temporaries and a clumsy nullable check when it picks a status color. It also spends a throwaway local on setting the window icon. Nothing should change for users. This is a readability pass done alongside the same cleanup in the other forms.

The constructor loads the settings bitmap from resources into a local `bmp` and uses it only to call `GetHicon()` for `Icon.FromHandle`. I can fold that into a single expression with no change in what it does. The icon handle is still created the same way and still not destroyed. I'm not addressing that here, since the other forms follow the same pattern. In the row handler, `StatusesColorsStorage.GetColor(statusId) is var tempColor && tempColor.HasValue` followed by `GetValueOrDefault()` is a long way of unwrapping a nullable color.

I'm replacing it with an `is { } color` property pattern. It matches only when the value is non-null and binds the underlying `Color` directly. That is clearer than an explicit `HasValue` check and keeps the scope tight. The `else` branch still sets `Color.Empty`. Behaviour has to stay the same. A row with a stored color gets that back color and `HasColor` set to true, and a row without one gets `Color.Empty`. A non-numeric header still returns early. Any test should pin down both branches.